The local variable that holds the master customer's code in the customer conversion carries an unclear "MPT" fragment in its name, codigoClienteMPTMestre. I want it renamed so it matches the plain naming of the neighbouring code. The aim is readability, and conversion behaviour must stay exactly the same.

Right now the conversion resolves drw.CLIENTE_MESTRE through Controller.SelectCodCliente with the same unidade and permiteAtualizacao as the customer's own code. It stores the result in codigoClienteMPTMestre and later assigns it to c.ClienteMestre. The "MPT" part of the name is unclear and matches nothing else nearby: the neighbouring variable is just cod, and the property is ClienteMestre. So the name is misleading rather than informative, and I'll rename it to codigoClienteMestre.

This is a pure rename of a local. It has two uses, the declaration and the assignment to c.ClienteMestre, and both must change together or the file won't compile. Nothing outside the method can refer to a local, so no other file is affected. I'm deliberately leaving the lookup alone, including the fact that it has no .DefaultString() unlike cod, because changing it would alter behaviour. No new test is needed. Existing conversion tests, if there are any, should still pass with ClienteMestre filled exactly as before.